In the host, a component's inspector fields are filled in only for Unity object references. Plain data fields come out as null: [Serializable] class fields, arrays and lists. The real engine never leaves those null. Game code that reads them, such as a config's nested settings or an array of entries, throws or behaves differently under the host than in the engine. The garage and upgrade flows are the ones being tested now. The host should match the engine here, both for components and for data objects it builds itself.

The wiring loop walks the inspector-visible fields. For each field it skips anything that is not a concrete UnityEngine.Object type or that already holds a value, then creates GameObjects and components for the rest. Everything it skips stays as the C# default, so a field declared as a [Serializable] class, a T[] or a List<T> is null. The engine's serializer would have given it an instance. Code that assumes those are present breaks under the host.

I'll hook into that skip branch instead of adding a second pass, so each field is only inspected once. A helper fills null non-object fields. Arrays get a zero-length array of their element type. Lists and [Serializable] user classes get a fresh instance, which is itself filled recursively. A public generic entry point lets asset-building code run the same fill on plain data objects. Unity object types are left to the existing logic. Delegates are excluded so events stay null. Types from the core library are excluded even if they are marked serializable, because the engine doesn't treat them that way. Structs are never null, so they need nothing.

Fields currently stops only at MonoBehaviour or null. For a plain data class it would climb to System.Object, so it also has to stop at object. A cyclic [Serializable] type would recurse forever. The engine caps depth there; I'll note that rather than handle it now. A test should check that a nested config class, an array and a list on a built component or data object are non-null and empty or default.